The build subsystems (make, qmake, CMake and the project bases) all implement the same shared contract, but each spells its members differently. One asks for the project path, another for the operational source root, another for the project dir. The debug-target hook and the output-path and toolchain members also carry a different name in each class. Callers that work through the shared interfaces cannot rely on one vocabulary, and the make subsystem does not line up with the others. I want every subsystem, including make, to expose and consume the contract under one consistent set of names, with no change in behaviour.

In the make subsystem, the setup code builds the makefile path by passing projInfo.ProjectPath into ResolveMakePath. It throws "Missing makefile: " when that file does not exist. It then passes the same path into parseMakeVars to derive the cached "$(BuildDir)/..." build directory and the linker script variable. The tool-flags code later reads GetRawMakeVars from the same path. There is also a CheckIncrementalBuild method. It takes the environment, the source-dir mapping, the IDE-level info, a ref outputDir and an out forceSlowIncremental, and it only sets that out value to false. Its shape matches the debug-target hook that the other subsystems implement, but its name does not.

The root cause is naming drift across implementers of the shared interfaces. The source-directory member on the subsystem side is being unified as MainSourceDirectoryExpression. The embedded base exposes it under that name in place of ProjectDir, and the qmake base reads it in place of OperationalSourceRoot. So every place here that reads ProjectPath should read MainSourceDirectoryExpression instead. The hook becomes ResolveDebugTarget, the same name the CMake service, the qmake base and the project base use. I could add a forwarding alias and keep the old names, but that keeps two spellings of one concept alive, which is the problem I am fixing. A plain rename is cleaner. Its body stays as it is, so it still never touches outputDir and still reports false.

Other call sites still need a look, including anything that calls CheckIncrementalBuild directly or reads ProjectPath on the project info. These should fail at compile time rather than silently, which helps. I also need to confirm that MainSourceDirectoryExpression resolves to the same directory that ProjectPath did, so the makefile and flags-file lookup stay put. A test should pin down three things. The build directory derived from the flags and makefile variables is unchanged, for example "$(BuildDir)/build/src". A missing makefile still raises the same message. ResolveDebugTarget leaves the path untouched and returns false.